The shop panel and the screens around it identify items by bare numbers (2001 for energy, 2002 for shield, 2003 for coins, 2004 for remove-ads). They also pass analytics events as bare strings such as "1005", "1006" and "1007". Nothing in the code says what these numbers mean, so a wrong digit in a price check, an ad-counter switch or a purchase callback is easy to make and hard to spot. I want each item id and event id named once, in one shared place, and used by name everywhere. Game behaviour must not change.

Today `ShopPanelCtrl` writes item ids as literals throughout. The coin balance is `GetItemsPropData(2003).number`. It is compared against `unlock_consume` or `coins_price` and then reduced by the same amount. `TipPanelCtrl.InitState(2003)` is what shows when the balance falls short. The ad-reward switches map 2002, 2003 and 2001 to `adsShieldTimes`, `adsCoinsTimes` and `adsEnergyTimes`. The purchase callback checks `int.Parse(id) == 2004` and then sets `isHave` and bumps `number` on item 2004. The energy purchase fires `UpdateUMengEvent("1007")`. `LevelStartPanelCtrl`, `OpenBoxPanelCtrl` and `MainUICtrl` repeat the same numbers, along with "1005" and "1006".

The root problem is that each meaning lives only at its call sites and nowhere else. A reader has to already know that 2003 is coins. A typo such as 2003 where 2002 was meant still compiles and quietly changes which counter goes down. I'll give each id a name on `BaseConfigs`, since every one of these files already reaches into it: `PROP_ENERGY`, `PROP_SHIELD`, `PROP_COINS` and `PROP_REMOVEADS` for the items. The event ids get names that describe where they fire: `YM_Shop_Coins_BuyEnergy`, `YM_LevelStart_BuyShield` and `YM_Main_OpenGift`.

The item ids have to be `const int`, not `static readonly`, because several of them are `case` labels in switch statements, and C# only accepts compile-time constants there. That also decides the form of access: the call sites use the type name, `BaseConfigs.PROP_COINS`, not the singleton instance. The event ids should be `const string`, because `UpdateUMengEvent` is called with strings now. Their values must stay exactly "1005", "1006" and "1007" so the analytics backend keeps receiving the same events. An enum for the items would read nicely, but `GetItemsPropData`, the `m_powerUpsShop` and `m_roleShop` lookups, `InitState`, and the `int.Parse(id)` comparison all deal in plain ints. An enum would force casts at every site for no real gain.

The values must match exactly, because the switches and the purchase-id comparison depend on them. I won't reorder or merge any `case` arms, and each `goto default` stays where it is. The 200-coin gift price in `OpenBoxPanelCtrl` is a price, not an id, so it stays a literal for now. The comments that mention 2001–2004 by number stay accurate, since the values don't change.

Beyond this file, the same ids probably appear in `TipPanelCtrl.InitState`, `TimeManage`, the XML loaders and possibly the LuckDraw panel. All of these still need a look, so that no stray literal is left alongside the named constants. The `ChangePowerDis` and `ChangeMoneyDis` readers in `MainUICtrl` are part of the same sweep.

A test should pin the constant values: 2001, 2002, 2003 and 2004 for the items, and "1005", "1006" and "1007" for the events. Beyond that, behaviour checks should show nothing moved. Buying with type 1 from a balance of 800 with a consume of 500 still leaves 300. An ad reward for the shield key still decrements `adsShieldTimes`, and likewise for coins and energy. A successful purchase callback with id "2004" still marks that item owned and adds one to its count. A shortfall still opens `TipPanel` with the coins id.